The polygon shape misbehaves in several ways. Assigning a new point list leaves the bounding rectangle stale, and the old list keeps notifying the shape. Drawing a polygon with fewer than two points fails. One area calculation can hang forever, and the other returns twice the true area. The polygon should draw, size and measure correctly in all these cases.

The PolygonPoints setter hooks polygonPoints_ListChanged onto the new list but never unhooks it from the old one. Any later edit to a discarded list still fires the handler and changes this shape's state. The setter also leaves Rect alone until the list changes, so a freshly assigned list reports the old bounds. I will detach the handler from the previous list when there is one, attach it to the new list, and call ReCalcRect at once. I still need to check what ReCalcRect does with an empty list. The drawing routine passes PolygonPoints straight to DrawLines, and GDI+ needs at least two points there. I will return early when Count is below 2 and draw nothing, which is better than throwing.

The ear-clipping area loop has two ways to hang. Its inner loop runs only while n > 3, so once three points remain it does nothing, and the outer while (Count > 2) never ends. If IsBulge finds no ear, nothing is removed and it spins the same way. I will let the inner loop run down to the final triangle so its area is counted. I will also record whether anything was clipped and stop when nothing was. The other routine sums terms and takes Math.Abs. That is probably the shoelace formula, which needs a final division by 2. Tests should check that a unit square gives 1 from both methods. They should check that a triangle and a polygon with no ear both finish. Finally, they should check that Rect matches a newly assigned list and that edits to the old list no longer reach the shape.